Several places in the wire-handling code create a throwaway object or empty string and then immediately overwrite it with the real value. This is misleading clutter that makes the colour-translation loop and the wire-path lookup harder to read. Clean it up without changing behaviour.

In the colour loop, `row` starts as a fresh `Fenbevia.StringPair` that is discarded on the very next statement, where it is set to `wires[i]`. `drawColor` likewise starts as an empty string and is then assigned the result of `colorObj.ecColorTrans(recordColor)`. Neither initial value is ever read, so I can declare each variable directly from its real source. Declaring `row` with `var` from `wires[i]` should still give it the element type of `wires`, which the later `row = wires[i] = colorObj.RecordColorParse(...)` assignment already relies on. The checks on "颜色" and the `drawColor != ""` branch stay as they are.

The same pattern shows up in another file. There `wire` is a new `StringPair` that is replaced at once by `new StringPair() + tableOfWire[0]`, and I collapse it in the same way. Other files may carry the same idiom and are worth a look. There is no new behaviour to test. Existing runs over wires with and without a colour, and with an untranslatable colour, should produce identical output.